The QR code window can fail to display its image. The bitmap is read back from the stream after the encoder writes to it, without rewinding first. Also, each time the dialog is shown and closed, the image it used is never released. The QR code should show reliably, and its bitmap should be freed once the dialog closes.

Right now the bitmap helper writes the QR code into a MemoryStream with SaveQRCodeToImageFile and then passes that same stream to Image.FromStream. The stream position is still at the end of what was written, so GDI+ probably finds nothing to decode and throws, or returns an invalid image. The fix is to set the position back to 0 before reading. The stream itself stays undisposed, since the existing comment says GDI+ needs it open for the bitmap's lifetime.

ShowQrCode currently builds the QrCodeControl inline and never releases anything. I'll keep a reference to the control so that after ShowDialog returns I can dispose its BackgroundImage with a null-safe call. I'm assuming the bitmap ends up as the control's BackgroundImage, which I should confirm in the control.

A test should check that the helper returns a valid bitmap with non-zero dimensions. It should also check that showing the dialog several times does not leak images.